In the castle game, a two-cell piece (a double rectangle, a dome or a flat triangle) breaks when its grid slot is in the first row of a column. When such a piece is checked, the game looks at the cell one row before it without checking that such a row exists, so a level whose double shape starts at the very first cell can fail as soon as that cell is handled. Levels should be free to put two-cell shapes anywhere in a column, including the top. The castle tests should cover that layout.

In `CastleElement`, the branch for `DOME` and `FLAT_TRIANGLE` and the branch for `RECT_DOUBLE` both get the element's `GridPoint` from `grid.getPositionOfDirectChild` and then read `grid[pos.x][pos.y - 1]` to see whether the neighbouring cell has the same type. When `pos.y` is 0, that reads one position before the start of the column. That is probably an out-of-range access. The current tests never reach it because their layouts, "177" and "044", never put a two-cell shape at index 0 of a column.

The fix I want is a guard, `pos.y > 0 &&`, placed in front of the existing type comparison in both branches. With it, an element in the first row is simply treated as having no same-typed cell before it. All other behaviour stays the same. The code suggests other options: clamp the index, or guard in whatever calls these branches. Clamping would compare the element with itself and falsely pair it. A guard in the caller would be farther from the indexing it protects and easy to miss the next time a two-cell type is added. I still need to check that whatever runs when the comparison fails is the right result for a top-row element. I also need to confirm that nothing else in the class indexes `pos.y - 1` the same way.

For the test, the first level of `CastleTest` changes to "771" and "440". That puts the shapes at the top of the columns and reaches the case that used to fail. Cell indices shift with the new layout. A rectangle now fills `Cell(0)` but not `Cell(1)` of the double. The stray rectangle goes to `Cell(3)`, the triangle to `Cell(4)`, and the finishing rectangle and double drop into `Cell(2)`. The inventory check still expects one of each shape. I list `RECT_DOUBLE` first there so it matches the new layout order. The second level stays "166", "888".

The tests should pin down four things. Filling a grid whose double starts at index 0 completes without error. A rectangle on the first cell of a double fills only that cell. A wrong drop still costs a life, and a release off the grid costs nothing. Restart rebuilds the level, and the game is still won after the last level. These are the same guarantees as before, now exercised on a top-row layout.